The settings store is written to through several differently named calls. In App's registration code it is `TorbeLio.Replace`. Elsewhere it is `Save` or unclear names such as `_g3082` and `_g3085`. Readers cannot tell whether these behave differently, and anyone adding a new stored value has to guess which one to use. App's shutdown path also cancels the converter by reaching straight into `CodeConverter`. I want App to store its values through the same single, clearly named entry point as the rest of the program, and to cancel through one place. What App stores, and under which names, must stay the same.

Today App persists each registration value with `TorbeLio.Replace(key, value)`. The keys come from `Translations` (for example "Registration Code", "Registration Ticks", "Extension Ticks", "Manual Extension", "Ignored Expiration", "ID Code"), and the values are strings, bools and tick counts. Inside `TorbeLio`, the legacy-file import writes through `_g3082` and `_g3085`. Other callers, such as the last-options-folder property and the settings tests, already use `TorbeLio.Save(key, value)` and the no-argument `TorbeLio.Save()`. The same operation therefore goes by three or four names, and that spread is the whole problem here. Nothing I know of says `Replace` does anything a keyed `Save` does not.

I am settling on `Save` as the one name for writing a keyed value. The other names are a worse choice: `Replace` reads like a string operation, and names like `_g3082` say nothing at all. In App, every `Replace` call becomes `Save`, with the same key and the same value. That covers `ForgetRegistration`, the tick reset during validation, both places that write the full set of five values, the ID-code store, and the manual-extension update. The order of the writes and the in-memory assignments before them stay exactly as they are. Only the name of the call changes. I am deliberately not folding the two identical five-line blocks into a helper, because that is a separate change.

In the shutdown path, `CodeConverter.Cancel()` becomes `CancelConversion()`, so App cancels through one routine of its own. The surrounding logic is untouched. The status message still appears once more than 5 seconds have passed since `shutDownStartTime`, and the cancel still runs on every pass, whether or not the message appears. I still need to check that `CancelConversion` exists on App, or add it, and that it really reaches the converter's cancel rather than quietly dropping it.

The main risk is overload resolution. `Save(key, value)` has to accept a string, a bool and a long, and pick the right storage for each. `registrationTicks` and `manualExtensionTicks` are probably `long`. If `Save` only has an `int` overload, or resolves to a generic object form, the tick values could be truncated or stored in a different format than `Replace` used. Values written under the old name would then read back differently. I also have to keep the keyed overloads apart from the parameterless `Save()` that writes the options file. Every other caller of `Replace` elsewhere in the project needs the same rename, and I still need to look for them. The old method should go only once none are left.

For tests, the useful property is that the rename changes nothing on disk. A value written with `Save` under each `Translations` key should read back through `Load` with the same type and value. Bools, strings and a large tick count need particular care, since those show whether the long overload was picked. The value should also survive `TorbeLio.Save()` and a reload of the options file, in the same way the existing `OptionSurvivesSaveAndReload` test does for ordinary options.